When the mileage (distance) reward is reached, its box should open in the open-box window like the other boxes. It should show the box's title and give its prize once, which for the DistanceBox is 500 stars drawn from Data/LabDraw. Today lab boxes such as DistanceBox and TasksBox have no open-box icon entry, so the window cannot set up or open them properly.

Today the open-box window takes the title from the box's OpenBoxIcon, reading HeroLoader.GetOpenBoxIconByBoxType(boxtype).boxName. When there is no message prize, the reward comes from HeroLoader.LuckDrawPrizeByBoxType. Lab boxes (DistanceBox, TasksBox) probably have no OpenBoxIcon, so the title line dereferences null. Their prize lives in the rows of Data/LabDraw, not the luck-draw tables. The fix keys off that same signal: a null icon means a lab box. In that case I take the title from the lab model's ProduceBox(boxtype).GetBoxTittle(). For the prize, I draw through LabViewModel.OpenBox over FilterUselessDKLuckDrawSet(nowBoxType) and parse the "id,count" DrawString. The lab model is fetched through the Facade. These boxes also need a model layout, so DistanceBox and TasksBox share the StarBox case, since both give stars.

The test extends the mileage scenario. After the level rolls over, the window titled 距离宝箱 is open. Clicking OpenBaoxiangBtn, stepping a few frames and clicking again should raise the star count by exactly 500, once.